In the slice-to-fill minigame, a good bubble that has just been sliced can be thrown again while its explosion is still sending particles to its request bubble. The dispatcher treats an object as free as soon as it stops counting as spawned, even though it is still out and hidden, waiting for its effect to finish. A sliced bubble should only be thrown again once it has been put away. The tests should also cover a full round with two mentors: every request bubble filled by good slices, the round ending before the timer runs out, and Next leading to judging.

The dispatcher decides what it may throw through IsAvailable. Today an object is available when it is not IsSpawned and its ObjectType is not deprecated. When a good bubble is sliced, it stops counting as spawned, but it stays out, hidden, while its ExplosionFX plays and the SliceToFillParticleController sends particles to the request bubble. In that window the dispatcher already sees the object as free. It can pick the bubble up and throw it again mid-effect, so the particles may never land and the hit may not count toward the chain.

The object's real "put away" state is whether its GameObject is active. So I want IsAvailable to check !gameObject.activeSelf instead of !IsSpawned, and keep the deprecated-type check as it is. I could add a separate "waiting for effect" flag, or ask the ExplosionFX whether it is still playing. Both would duplicate what deactivation already expresses, and both would need to be kept in sync wherever objects are put away. I will document the rule on IsAvailable so the distinction between spawned and active stays clear. IsAnyObjectInPlay and any other IsSpawned-based checks in the dispatcher still need a look to confirm they do not now disagree with availability.

Edge cases follow from this. An object that never left the pool is inactive, so it stays available. A bad slice bursts the good bubbles away without filling. After it, nothing should be spawned for a while, and none of the burst bubbles should be thrown until they have been put away. The pause after a bad slice must still hold for both good bubbles, not just one.

The existing test only exercises one mentor and ends the round through the timer, so it never checks the particle-then-rethrow cycle across several bubbles, or a round that finishes because every request is filled. I'll rebuild the template so the scenario holds one good bubble per mentor, for Bloodgood and Cleo. Each good bubble gets a colour from MentorToBubbleColor, a peek point, and an explosion with the particle controller. Each mentor also gets its own container, request bubble and panel slot. The scenario object is created before the dispatcher and reparented under it afterwards. The controller gets a second center reveal anchor.

Waiting for particles to land and the bubble to come back can take longer than the current RunUntil limit of 200 frames. I'll give RunUntil an optional frame count that defaults to 200, so existing callers are unchanged, and pass 400 where the test waits for re-throws or for the Next button.

The test should pin down several things. The scenario is thrown after the intro with the line state set and two chains per bubble. The first slice starts the timer. Three rounds of slicing both good bubbles, each waiting until both are spawned again, leave one chain on each request bubble. A bad slice leaves nothing spawned right away and still nothing after 30 frames, with the chain total unchanged at 2. Three more rounds of good slices empty every chain. The round then ends with nothing spawned, the timer hidden and Next active, and swiping Next makes JudgingEvaluationStep the current step.